Things that move fast in the game miss their stopping points. A saucer that descends quickly can pass its attack height without ever starting to attack, and a crater that rises quickly can pass the spot it should settle on. Separately, a city attacked only by speedo saucers does not spread them between the least and most spawn radius, because those saucers are left out of the count. Fast movers should stop where they are meant to, and speedo-only attacks should spread like any other, with tests that catch both.

Today UfoBehaviour switches to Attacking only when Mathf.Abs of its distance to the ground minus targetHeight is under 0.1, so the window is 0.2 wide around the height. A saucer whose step per frame is bigger than that can go from above the window to below it and keep descending. Crater has the same shape of bug: it keeps rising while its distance to targetPosition is over 0.05, so a large step can pass the target, and the distance grows again. The cure in both is a one-sided test. The saucer attacks once it is anywhere below the top of the window. The crater rises only while the target is still more than 0.05 above it along its up axis, then snaps to the target.

For spawning, City divides the radius and height range by normalUfos+tankUfos, which ignores speedo saucers. With only speedos that sum is probably zero, so the spacing breaks. Dividing by invadingUFOs.Count counts every saucer being placed, whatever its type. Two speedos with radii 2 to 6 should then land at 4 and 6.

In the Cities tests I want each fix pinned at a speed that would fail the old check. I set a second saucer's descendSpeed to 50, about a unit a frame, and assert that it reaches Attacking alongside the first. I set the crater's riseSpeed to 15, about 0.3 a frame, before the existing check that it ends within 0.1 of home. For Mumbai I give it no normal saucers and two speedos, respawn them, and assert the rounded radii measured flat in the city's plane are 4 and 6. The mothership's overshoot and the Face helper get their own changes elsewhere.